The area control's drag and context-menu checks still compare the area's mode against AreaModeEnum.CEnable. The rebuilt map code gives AreaViewModel an AreaMode property of type AreaMode, defaulting to MapView. So the control must test for the map-view mode, or it will not compile against the new view model, and dragging and editing areas on the map stay broken.

Two predicates in this control decide when an area may be dragged or edited. The first is the drag check, and the second carries a comment saying it uses the same conditions as CanDragEvent. Both require the measurement to be idle, a non-null AreaViewModel whose AreaMode equals AreaModeEnum.CEnable, and a non-null RecSetViewModel with IsEnableControl set. The new AreaViewModel in this namespace exposes AreaMode typed as AreaMode, defaulting to AreaMode.MapView. The old enum value no longer matches the model, so I compare against AreaMode.MapView in both places and keep the two predicates identical. This is a straight rename of the meaning "areas are editable here"; it is not a new condition.

With the enum coming from the schema namespace, the Welbetor.LS.ICM.ViewModels and Welbetor.LS.ICM.Tools usings probably serve nothing now, so I drop them and let the build confirm it. I still need to check that AreaMode itself is declared in the Schema namespace. A test should check that an area in MapView mode is draggable when idle and enabled, and not draggable in any other mode.